The login/connection form can throw a null reference exception when some of its optional controls do not exist. This happens with the local-data checkbox and with the status strip and its version and message labels, which some layouts of the form probably do not create. Login and connection should still work in those layouts, with local-data retrieval treated as off and the version display skipped. Reconnection should also use whichever server the user currently has selected in the remote host combo box, not a connection string captured earlier.

Right now two login success paths assign CallBackClass.IsGetLocalData straight from checkBoxIsGetLocalData.Checked. ShowCurrentVersionInfo writes to toolStripStatusLabelVersion, and probably to the other status labels, without any checks. If the form is built without those controls, both places dereference null and the login fails after the server has already accepted it. For the checkbox I will treat a missing control as unchecked, using a null test combined with Checked. That keeps CallBackClass.IsGetLocalData a plain boolean with a clear default. For ShowCurrentVersionInfo I will return early when statusStrip1, toolStripStatusLabelMsg or toolStripStatusLabelVersion is null. Guarding each assignment separately would scatter checks, and the version display is useless without the strip anyway.

The connect routine splits m_connectStr on '|' to get host details. That field can go stale when the user picks a different entry in remoteHostComboBox. Before the split I will refresh m_connectStr from SelectedValue when it is non-null and otherwise keep the existing value. Then a combo box with no binding, or no selection, behaves as it does today instead of blanking the string. I should still check where else m_connectStr is assigned, so this refresh does not override a value that another path sets deliberately.

Tests should cover several cases. Login with the checkbox absent should yield IsGetLocalData false. Login with it present should follow Checked. ShowCurrentVersionInfo should be a no-op when any of the three controls is null. Changing the combo selection should change the host parts produced by the split.